The section manager is hard to read and maintain. The special-section interval is a bare number in `Start`-style setup code, so it cannot be tuned alongside the other gameplay settings. Several locals have vague names: `g` holds the active sections, and `pickups` actually holds revive-lane sections, not pickups. Some getters store a result in a variable only to return it on the next line. I want this cleaned up, with the interval coming from the project's shared gameplay settings. Runtime behaviour must stay exactly the same.

Right now the manager overrides any inspector value for `specialSectionEvery` with a literal 10. The comment says every tenth section is special. The `currentSection` and `allSections` getters each build a LINQ query into a local and then return it. `FreeAllSections` collects the active sections into `g`, calls `OnDespawnSection` on each, hands each one back to `sectionRecycler`, and clears `sectionList`. `InitializePreviousReviveLanes` loops over `allSections` under the name `pickups` and calls `CheckForPreviousRespawnLane`. None of this is wrong. The problem is clarity: the name `pickups` actively misleads, and the magic number lives in one class instead of with the other gameplay tuning values.

I'll move the interval into the shared constants class as a gameplay constant, since other tuning values such as the force-direction delay are going there too. I'll keep the assignment where it is, so the inspector is still overridden as the comment says. I'm not making it a serialized default, because that would change which value wins. The constant's value needs to match the current interval of ten, or special sections will shift.

The getters will return the query directly, with the same `Where` conditions and the same `First` and `ToArray` calls. The locals become `activeSections` and `reviveSections`. The loop bodies and their order stay the same. I'm leaving the loops as index loops rather than switching to `foreach`, to keep the edit purely cosmetic.

This is part of a wider naming pass in other scripts: the recycler, the Game Center panel, the game manager, the vehicle lane and the hero. Those files need their own review.

Tests should pin down three things. Special sections appear at the same section numbers as before. `FreeAllSections` despawns and frees only the active sections and leaves `sectionList` empty. `InitializePreviousReviveLanes` still reaches every active revive-lane section except the current one.